Printing the well application form has three faults. The date under the "(Date) M/d/yyyy" caption follows the machine's regional short-date setting, so on many machines it does not match its own caption. For a vertical well, the deviation text added to the well name is empty, which leaves a stray trailing space in the name. And the logo and signature images loaded for each print are never released, so they build up over repeated prints and previews. The printed date should always read month/day/year, vertical well names should have no trailing space, and the images should be released once drawn.

The print routine loads four images from disk as Bitmap objects: mb_logo.jpg from the startup folder, the user's chosen signature, res.jpg and ds.jpg. It draws each one with DrawImage and then lets the reference go without releasing it. A Bitmap holds GDI+ resources and probably keeps its source file locked until it is finalized. Printing or previewing several times therefore piles up handles, and a user may not be able to replace a signature file while the form is open. I'll call Dispose on each bitmap right after its DrawImage call. A using block would also be correct, but these methods create objects in a flat sequence and never use using, so a plain Dispose call keeps the same style. If DrawImage throws, the Dispose call is skipped, which is no worse than today. The fonts, pens and brushes in the method stay undisposed for now.

The date comes from DateTime.Now.Date.ToShortDateString(), which follows the current culture. Under a day-first or dotted culture it no longer matches the hard-coded "(Date) M/d/yyyy" caption printed under it. Giving only the format string "M/d/yyyy" is not enough, because the "/" in a format string is the culture's date separator and could still come out as a dot or dash. So I'll format with CultureInfo.InvariantCulture as well, which gives a literal slash and the order the caption names. It is still today's date, not the date the application was filled in. I'll update the comment above it to say so.

In the well-name check, when checkWellName() is false, the code appends " " plus getDeviationIndicatorText(). For a vertical well that text is empty, so the name ends with a trailing space. Since checkWellName() probably never becomes true for a vertical name, each run may add another space. Wrapping the appended piece as (" " + text).TrimEnd() adds nothing when the text is empty and leaves " HZNTL" or " DIR" alone. It does not trim the user's own text, so any trailing space they typed themselves is kept.

The same three patterns appear in the other forms: the second print method with its logo and reused signature variable, the second well-name append, and the registry insert that builds strWellName. Those need the same fixes so every print and every save agrees. Any comments there that describe the old culture-dependent date or the trailing space also need updating.

A test should set the thread culture to something like en-GB or de-DE and check that the printed date string is M/d/yyyy with slashes. It should check that a vertical well's name, after the append, has no trailing space and is unchanged, and that horizontal and directional wells gain exactly one space and the indicator. It should also check that the image files can be overwritten or deleted right after a print preview.